Many tests rebuild the same subset invocation by hand: the input, output "out/a" or "out/b", glyphs "Hello", extra options, then a table lookup on the output file. The duplication is noisy and error-prone. I want it collapsed into one shared way of doing this, so tests stay short and consistent.

The shared test helper file already has `subset`, which runs the tool in a fresh folder, asserts a zero exit code and returns the folder. It also has `tables`, which parses a font file. Test classes call these together, each spelling out "-i", input, "-o", "out/a" or "out/b", "-g", "Hello", then `Path.Combine` with an extension. EditTests even has its own private `dejaVuHello` doing exactly this. I'll lift that pattern into the shared helpers. One function returns the folder, because some tests read several output files or raw bytes from it. A second takes the extension and returns the tables. Both use params options appended via `Concat`, so this file needs `System.Linq`.

Always writing to "out/a" means the FreeSans tests that used "out/b" must switch their paths to "out/a". Otherwise they look for a missing file. `dejaVuHello` becomes a thin wrapper. The `CffFontGivesCffOutput` inline data drops the trailing "-g" because the helper supplies it. Tests for refused values call `run` directly and expect a non-zero exit, so they can't use `subset`, which asserts success. Those need a separate look.